The type for paragraph items that keep raw XML, such as "pict" content and OLE parts, has an unclear name, c_F0A. Its markup member, c_XB, is just as unclear. Readers of the DOCX reader and writer code cannot tell what these are. Please give the type and the member descriptive names everywhere they are used. Behaviour must not change.

Today the reader builds a c_F0A when it meets a "pict" element or calls CreateShape, and sets its relation with c_S7X. SetHyperlinkRelation also takes one. The writers then emit the kept markup through c_XB or XmlStream and rewrite relationship ids. This happens in c_FC0/c_OYY, c_R2Y, c_S2Y and c_B3Y. It also happens in both c_Y2Y overloads, in GetMediaPicture and in the OLE object's c_Y3Y property and its Clone. Nothing is wrong with the logic. The name just hides the fact that the item is an XML element kept as-is. I am naming the type KeptXmlItem and the node member XmlContent, which sits next to the existing XmlStream.

This is a pure rename, so no signature other than the type changes. The conditions around it must not move: the null check before c_S7X stays, and so does the XmlContent-versus-XmlStream branching. The type's own declaration and any other users still need to be updated for the project to build. A test only needs to confirm that a document with a picture or embedded OLE object round-trips the same as before, with relationship ids rewritten.